A local variable in the attempt topic-ordering code is named `_rand`. It carries the underscore prefix the codebase reserves for fields and abbreviates "random", so readers may take it for a class member. Rename it so it reads as the local it is, with no change in behaviour.

The method builds a `Random` seeded with `attemptId.GetHashCode()`. It uses it to shuffle the course's non-empty topics via `OrderBy`, then skips `topicsCount` to reach the current topic. The variable holding that generator is named `_rand`, which looks like a field. Someone scanning the method could wonder whether the generator is shared across calls. If it were, the deterministic per-attempt ordering the comment relies on would break. It is a local created fresh on each call, so the name is misleading rather than wrong.

I'm renaming it to `random` in both places: the declaration and the `OrderBy` lambda. I'm not restructuring the seeding or the enumeration, since the behaviour is correct and the comments already explain it. The seed, the filtering on `Questions.Count > 0`, and the `Skip` logic stay the same. No test should need updating. An existing test that checks a given attempt yields the same topic order across calls would still pass unchanged.